Easy Rename still writes its action in the old XML-style layout (a Behavior element with Components, a Replacer component and Property elements). The other action editors, such as Truncate Text and Insert Dates, now write the compact rule format, where each section ends with the common end-of-string terminator. Easy Rename's output should use that same rule format, covering the whole name from its start, so the rest of the program can read it like every other action.

Today `GetAction` in `EasyRenameControl` returns null when a TO value is given without a FROM value. Otherwise it writes a hard-coded XML header (Behavior, Components, Component "Replacer"), closes the FROM and TO values with a literal "</Property>", and wraps the "use current" flag and the free-form text in their own open and close constants. The sibling editors have moved to the rule format: `InsertDatesControl` now ends its sections with `StringTable.EndOfString` rather than ";", and `TruncateTextControl` writes a short action marker followed by "&%:$"-terminated sections. That literal is probably the same terminator. Easy Rename is now the odd one out. Whatever reads the rules probably expects that terminator, not XML closers.

I will keep the validation and the `StringBuilder` shape. The header becomes the action marker held in `StringTable.ᣤᙂ` (its name is unclear), followed by `EndOfString`, the filename area code `StringTable.Filename_code` and the start-of-name code `StringTable.BeginningLetter`. So the rule always covers the whole name from its start, and there is no area combo to consult. FROM and TO each end with `EndOfString`. A null `NumericValue` still concatenates as empty, so an empty TO box gives an empty section. The "use current" flag stays "-1" or "0". The free-form text still goes in as typed. Whether the key filter keeps the terminator out of it needs a look, as do the readers that parse this action and the values of the property-open constants. Tests should pin down four things: the exact string for a given FROM/TO/current/text, the empty-TO section, the "-1"/"0" flag, and null when TO is given without FROM.